The test project drives exporter setup dialogs through two separate helpers. The index tests use one, and the image file tests build their own DiskBatch, job and host exporter list before calling the exporter's Setup. The two paths duplicate each other and can drift apart, for example in the host application or the fields they pass. I want a single shared way to set an exporter up through its dialog, used by every exporter test, so they all exercise setup the same way.

Right now the document index tests call IndexTestSupport.Setup with the settings, the exporter and a callback that drives the dialog and ends with OK. The batch index tests optionally add a field list. ImageFiles.Setup repeats the whole flow by hand. It creates a DiskBatch and DiskJob from the batch folder, queues the callback with Dialogs.OnNext, and deserializes the exporter's settings. It then calls exporter.Setup with HostExporters(), the job's field labels, the CurrentBatchName, a HostApplication built inline and the image level, and serializes the settings back. IndexTestSupport also carries OnNextMessage and ReleaseAsProcess, which are about dialogs and hosting rather than indexes.

I am folding the setup path into one Exporters.Setup. It takes the settings, the exporter, the dialog action, and optionally a batch folder or a named fields list. Named arguments keep the two optional parameters apart at call sites. The host application becomes a shared Exporters.Application, so the StartBatch check in the image tests uses the same value. OnNextMessage moves to Dialogs, and ReleaseAsProcess gives way to Host.Release.

In this file only the call name changes. The dialog callbacks for the TXT, XML and Custom document exporters stay exactly as they are. Other callers have to follow: the batch index, batch header, full text and image tests. The tests themselves pin it down. Their output files and assertions must pass unchanged, which shows the merged helper still stores exporter settings the way the old paths did. The one that checks the batch mapping is enabled must still see that with the Note field present.